Registering a global hotkey fails silently when another window already holds the same key combination. The hotkey never fires and nothing tells the caller why. Adding a hotkey should report that conflict as an error the caller can catch, so the app can tell the user.

Right now `hotkeyAdd` calls `RegisterHotKey(handle, hotkeyID, keyModi, vk)` and ignores its boolean result. It then adds the id to `lstHotkey` either way. When another window owns Ctrl+F4, for example, we track an id that was never registered, and the caller has no idea. I'll check the return value and throw `System.ComponentModel.Win32Exception` on failure. Its parameterless constructor picks up the last Win32 error, so the message reflects why the OS refused. That is probably enough as long as the P/Invoke declaration sets last error, which is worth a look. The throw comes before `lstHotkey.Add`, so a failed id is never recorded and `hotkeyClear` won't try to unregister it.

The test has a fake window handle 2 take Ctrl+F4 first. It then asserts that `hotkeyAdd` on handle 1 throws `Win32Exception`. The existing register/clear test keeps passing, because its combinations are free.